Closing a form that hosts the web projects overview list crashes. When the form disposes its controls, the list is taken out of the form before its own disposal runs. Disposal then fails. Any host form should be able to close and dispose cleanly with the list on it.

In its disposing branch, the overview control walks Parent.Controls looking for any WebProjectBrowserControl. For each one it finds, it unhooks projectBrowserControl_BackClicked. The Browse handler is what adds that browser to the parent and hooks the event. This works when the control is disposed while still sitting in its parent. But a form that disposes its child controls seems to remove each one from its collection first, so Parent is null by the time this code runs. The loop then throws a NullReferenceException, and components.Dispose() never gets reached.

The fix is to skip the loop when Parent is null and keep everything else as it is. With no parent, there is nowhere to look. The browser's handler probably goes away along with the form's other controls, though that is worth a check. A test should host the control in a plain Form, show it, dispose the form, and expect no exception.